The instrument command parser has a lot of needless intermediate variables. Several response parsers build a result in a throwaway local and then copy it into the out parameter. The date/time parsers assign a parsed DateTime to a temporary before handing it on. This makes the code noisier and harder to read than the work it does calls for. It should be tidied so that each parser writes its result straight into its output. Every parsed value, list contents and order, and the exceptions on bad input must stay exactly as they are today. This is a pure readability cleanup.

In the command parser, the routines that read the startup/status report and the instrument date/time each call FromInstrumentDateTime on a string formatted from two response fields. They store the result in a local `dt` and then assign that to the out parameter (`date` or `instrumentDateTime`). The list parsers all follow one pattern: ParseReportCurrentStepPositions, ParseReportReportStatistics, ParseReportDefaultPlateSettleDelays and the int-list parser just above ParseCmdADConverterInfo. Each one creates a `values1` list, fills it from `responses.Skip(2)` (with a conversion in all but the step-positions parser), and only at the end assigns `values = values1`. None of these temporaries does anything. They are never read twice or checked, and nothing else happens between building them and copying them out.

I'll assign straight to the out parameters. For the date cases that is a plain substitution of the expression. For the lists I'll create the list directly into `values` and add to it in the loop. One behavioural detail needs a check. If a Convert call throws partway through, the out parameter now already holds a partly filled list rather than being unassigned. But an out parameter writes through to the caller's variable, so a caller that catches the exception could see the partly filled list. I'll keep every converter exactly as it is, including Convert.ToUInt16 feeding a List<uint> in the settle-delay parser, because changing that would alter which inputs fail. In the date parsers, `responses[2]`/`responses[3]` and `responses[1]`/`responses[2]` stay the fields used. The `parmCount >= 5` module handling is untouched.

I considered rewriting the loops as LINQ Select(...).ToList(). That would be a bigger stylistic jump than this file otherwise uses, and it changes when conversion happens in a way reviewers would have to reason about. Dropping the temporaries keeps the shape of each method recognisable. The same kind of tidy-up fits the related files: redundant locals in GetInstrument, SetLayout and the loop copy of `cmdInfo` in the command queue builder. Callers that added casts or Convert.ToDouble around values from these parsers also probably need a look to see whether those calls are redundant.

Tests should pin down the outputs rather than the structure. Feeding a known response string to each list parser should yield the same elements in the same order, starting from the third token. The date/time parsers should return the same DateTime for a sample response. A malformed numeric token should still throw the same exception type from Convert.